The patrol flow from a guild town's task window is tested twice, in two test files. The "castellan" account sends a patrol from the town at 88,92, and the "reeve" test walks nearly the same steps. Keeping both means double upkeep and a slow suite for a single behaviour. The patrol journey, from setting out to the war info of the new march at 88,92, should be covered once, in the test that already checks the reeve's patrol counts.

In this file, APatrolSetsOutFromTheGuildTownsTasks plays the castellan account through the map, locates 88,92, opens the town task window and presses the patrol button. It then picks a formation, confirms, opens the first quick queue entry and waits for WarInfoWindow. It asserts "Patrols left today: 1/2", the look_march request, the task window closing, and a ScrollList/1 position of 88,92 after "push map_state". The other test runs the same opening for reeve, but it stops at "MapViewPage?" and its only check after the look_march reply is the quick queue description "1/2". I'm extending the reeve test so it opens QuikQueuePanel/0 and waits for WarInfoWindow, then asserts "position/value: 88,92" after "push map_state". With that, the castellan test adds nothing new.

I'm matching a looser "position/value: 88,92" instead of the full ScrollList/1 path, because reeve's list slot may differ. Castellan shows the patrol at index 1, probably because that account already has another march, so the index is account-dependent. The castellan test's "1/2" count check is dropped, since reeve already checks "2/2" and the warden case covers exhaustion. The section comment must also stop listing a patrol. Castellan's troop-carry and out-of-town-fight tests stay as they are. The reeve test should pin the request, the window closing and the 88,92 position in the war info.